The game controller script carries some noise that makes it harder to read and easier to break. The mouse-ray code copies the camera into a throwaway local. The cell-creation loop hardcodes 64 when the cell array already knows its own size. A Unity object is checked by casting it to bool. The saved-move lists are built with a needless `global::` prefix. I want this tidied up with no change in gameplay, so later edits are safer.

The update loop copies m_cam into a local named cam and uses it only once, to build the ray from Input.mousePosition, so I can call ScreenPointToRay on m_cam directly. createCells loops a fixed 64 times, while the loop body probably fills m_cells. If that array's length ever differed from 64, the loop would either overrun it or leave cells unset. Bounding the loop by m_cells.Length ties the count to the storage. I still need to check that m_cells is allocated before createCells runs, since an unallocated array would now fail at the loop condition. In the move-applying code, `(bool)u` is just an explicit spelling of Unity's implicit bool conversion, and `if ( u )` says the same thing more plainly. It keeps the destroyed-object check, which a plain null comparison would not be guaranteed to give.

gameOver and onRestart both reset m_gameData.m_moves using `global::cgSimpleMove`. Writing cgSimpleMove on its own should resolve to the same type, unless something in this class's scope also uses that name. That is worth a quick compile check. None of this should change behaviour. A sanity test should confirm that the board still spawns the same number of cells, that hover raycasting still works, that moves still animate units, and that the move list is empty after a game over and after a restart.